When a row is auto-fit to its largest font, the default row height is hard-coded as a literal 20 in two places. If the sheet's default row height changes, auto-fit quietly disagrees with it. Auto-fit should follow the sheet's own default row height.

The auto-fit loop finds the largest font size in a row and computes a wanted height from it. It then floors that height at a bare 20. If the wanted height is within half a pixel of 20, it removes the row's entry from S.RowH; otherwise it stores the height there. Both uses of 20 stand for the sheet's default height, so they should be tied to Sheet.DefaultRowH. Otherwise a change to that default leaves auto-fit flooring at the old value, or storing a "custom" height that equals the new default. The same kind of literal is also being replaced elsewhere (the 65536 and 256 limits with Addr.MaxRows and Addr.MaxCols), so this fits that pattern. I still need to check that Sheet.DefaultRowH exists and is static, and whether S.RowHeight falls back to it. A test should auto-fit a row with small fonts and confirm it has no RowH entry and the default height. It should also confirm that a larger font stores the computed height.